Removing a peripheral leaves scenarios in the wrong state. A scenario whose scenes were all on that peripheral vanishes from the list but stays in the database. A scenario with one such scene and some outputs is deleted from the database yet still shown. Database deletion should match what stays in memory.

Right now, while filtering a scenario's scenes against the removed peripheral, I queue the whole scenario for deletion inside the scene loop whenever `scenario1.scenarioScenes.Count == 1`. That count is the original one, not the filtered `listScenarioScenes`. Separately, the in-memory decision keeps a scenario only if `listScenarioScenes.Count != 0` or `scenario1.scenarioOutputs.Count != 0`. The two rules disagree. A scenario with several scenes, all on the removed peripheral and with no outputs, is dropped from `scenarios` but never added to `listScenarioToDelete`. A scenario with a single removed scene but some outputs survives in memory while its ID is queued for deletion.

I'll drop the count check in the loop and add the ID to `listScenarioToDelete` in an else branch of the existing survival condition. That way there is one rule for both memory and the database, and each scenario is queued at most once. One consequence: a scenario that already had no scenes and no outputs now also gets queued, which fits that rule. Tests should cover two cases. A multi-scene scenario emptied with no outputs should be queued. A one-scene scenario with outputs should be kept and not queued.